The messenger's socket facade is hard to read and easy to misuse because its method names do not describe what they do. SetSshPassword forwards to something called SetHostName, SetSshFingerprint to SetUserName, and the SSH port to SetIntOption. The send timeout is read through GetCount, and configuration strings are applied through a method whose name says it gets an option. StartSsl even calls something named Close. I want the facade, and the channel calls behind it, named after the setting each one touches, so every messenger method maps plainly onto its counterpart. Behaviour must stay exactly as it is.

Right now MySqlMessenger is a thin layer over a SocketFacade, but the names on that facade have little to do with what they carry. SetSshHost goes to SetAuthValue and SetSshUser to SetStringOption. SetSshClientCert goes to ConfigureSshForward and SetSslServerCert to LoadCertificate. On the firewall side, host, port, user, password and type go to SetStringSetting, SetIntSetting, SetKeyValue, SetCommand and SetIntValue. The constructor applies "ReduceMemoryAllocation=true" and "SSLEnabledProtocols=192" through GetStringOption, a name that suggests a read, not a write. ReadResponse builds its deadline from GetCount, and GetSendTimeout returns that same value. Only when you read the comment there do you learn it is a timeout in seconds, where zero means waiting without limit.

The cause is that the facade and the channel methods it dispatches to were named generically, not after their settings. In some places the generic name is actively misleading. The facade's SetHostName forwards to SshChannel.SetHostNameOption, yet the messenger uses it for the SSH password. SetUserName forwards to SetAllowedHost and is used for the fingerprint. Anyone maintaining this has to trace through two layers to learn what a call really sets. That is exactly where a swapped argument or a wrong call would slip in unnoticed.

I could add comments at each messenger method, or keep the old facade names and add well-named wrappers beside them. Both approaches leave the confusing names in place, and wrappers double the surface. Renaming straight through is cleaner. Each facade method takes the name of the messenger method that calls it, and where the facade casts to SshChannel or calls the connection, those methods get the same name too. The messenger then becomes an obvious one-to-one forwarder. I will keep existing connection-level names that already describe their job, such as LoadServerCertificate and SetConnectionName. Only the facade method name around them changes.

This has to be a pure rename, so the edge cases are about preserving behaviour. The facade's SSH setters must keep their `connection is SshChannel` guard, so a non-SSH connection still ignores them. In SetConnected, Flush must still be called before the connected flag is cleared on the disconnect path. ReadResponse must still throw its timeout only when the clock passes the deadline and the timeout is above zero. StartSsl currently calls a facade method named Close. Before renaming it I need to look at that method's body and make sure the renamed call does precisely what it does today. A name suggesting the socket closes is the kind of thing I should not carry over blindly. The same check applies to GetStatus, which becomes the sent-length getter, and to SetEnabledFlag, which becomes SetConnected.

Other code has to move with this. SshChannel and the general connection type need matching renames: Config, SetSslClientCert, SetSshClientCert, SetSslStartMode, the SSH and firewall setters, and the timeout getter. Any other callers of the old facade or channel names elsewhere in the project probably need updating as well, and a full build will expose any that I miss. Parameter names such as optionCode and argumentTag should become storeType, store, password and subject, so the signatures read correctly.

A test should pin down that each messenger setter reaches the intended underlying property. SetSshPassword should land on the password, not a host field, and SetSshFingerprint on the fingerprint. Firewall values should arrive in the right slots. Config should still return the connection's value for a given name. The test should also confirm that GetSendTimeout and the ReadResponse deadline read the same timeout, and that a zero timeout never causes ReadResponse to throw on a slow reply.